The opponent and player pickers for the training modes no longer work with the current Player_Type set. Every position is now a football position, QB through P. The pickers still filter players by the old competitive, junior and "dojospot" type ranges, which no longer exist. Because of this the client cannot build, and the duel and versus-AI training screens cannot offer any choices. All four training cases should list every player who holds a real football position. This should match how the draft and data views already enumerate positions.

In the switch over TypeTraining, each case loops over either OpponentPlayers or Players. It adds a LocalizedDisplayField to row.Choices only when the player's IdPlayerType falls in an inclusive range. The human cases use PLAYER_TYPE_COMPETITIVE to PLAYER_TYPE_JUNIOR. The artificial-intelligence cases use PLAYER_TYPE_DOJOSPOT_COMPETITIVE to PLAYER_TYPE_DOJOSPOT_JUNIOR. Those enum members belong to the old categorisation. Player_Type has since been reworked into football positions, and the money tool, the scheduler, the draft page and the data view all now refer to QB, HB, K, P and the like. So these comparisons point at names that are gone.

I am replacing all four ranges with QB to P. The draft page and the DataView player-type list already treat that span as the full set of positions, so this matches them. I could try to keep a separate range for AI opponents, but the new enum has no concept that corresponds to "dojospot". Any AI-versus-human distinction would have to come from elsewhere, probably from which collection is iterated. That still needs a look, because afterward the two duel cases, which both iterate Players, do not differ at all. The existing comment says the check relies on enum order, and that stays true for QB..P.

On edge cases, the scheduler's loop from QB to DE explicitly skips None. I need to confirm where None and any other non-position values sit relative to P. If one falls inside the range, these pickers would list unassigned players and would need the same guard. K is included here on purpose, unlike the draft list. A test should seed players of several types, including None and K. It should then assert that each training case lists exactly the players at positions QB through P.